The chip-conversion tests for Form1 repeat the same reflection boilerplate and the same ROM-reading expression in several places. One private-field lookup is spelled out inline with narrower binding flags than the shared helper uses, so the two paths differ for no good reason. Each ROM assertion also builds an index range twice just to turn the output buffer back into words. I want the test helpers cleaned up so field access goes through one place and ROM contents read as a plain sequence. The tests should check exactly what they check today.

Right now `Get<T>` builds a `GetField` call on `typeof(Form1)` with Instance, Public and NonPublic flags, then casts the value. `Read` does not reuse it. To set `_IsTranCode` it writes its own `typeof(Form1).GetField(...)` with only Instance and NonPublic, then calls `SetValue`. So there are two copies of the same lookup, and their flags differ. Any later test that needs to set a field would likely copy the inline version again.

I will pull the lookup into a small static helper that takes a field name and returns the `FieldInfo`, using the broader Instance | Public | NonPublic flags that `Get<T>` already uses. `Get<T>` then becomes a one-line cast over it, and `Read` calls it for `_IsTranCode`. Widening the flags for `Read` does no harm. `_IsTranCode` is found today with NonPublic alone, and adding Public only widens the search. I am leaving `Call` as it is. It looks up methods, not fields, and uses its own flags, so folding it in would be a different change.

The second duplication is in the ROM checks. `RomWord(d, w)` reads the word at index `w` as `d[0x71 + 2 * w] << 8 | d[0x70 + 2 * w]`, high byte from the odd offset. Every caller wraps it in `Enumerable.Range(0, n).Select(w => RomWord(d, w))`, with n being 0xFF0 or 0xB00. The expected side often builds the same range again. I will replace the single-word helper with one that takes a count and returns the whole `IEnumerable<int>` of words, using the same byte layout. The three assertions then compare an expected sequence against `RomWords(d, 0xFF0)` or `RomWords(d, 0xB00)`. It reads more plainly, and the offset math lives in one place. Nothing else calls `RomWord` on its own, so dropping it costs nothing.

I could have kept `RomWord` and added the sequence helper beside it. But with no single-word callers left, that would just be dead code. I could also have made `Field` return the value instead of the `FieldInfo`. But `Read` needs to set, not get, so returning the `FieldInfo` serves both uses.

The edge cases are about staying equivalent. `Assert.Equal` on two `IEnumerable<int>` compares them element by element, which is the same kind of comparison as before. The counts must stay exactly as they are: 0xFF0 for the full-size and 71-series outputs, and 0xB00 for the M-variant check. The expected-side lambda `w < 0xB00 ? Rom(w) : 0` stays untouched. The new helper's return type needs `System.Collections.Generic` in scope. LINQ is clearly imported, but I still need to check the using directives at the top of the file.

No production code changes, so the tests themselves are the spec. After the refactor they should pin down the same facts as before: headers, config words, checksums, the ROM word sequences at the same lengths, the trailing marker strings, the total output length and the byte at 0x2050. If everything passes unchanged, that shows the helpers are equivalent. If one fails, the likely cause is the new lookup flags or a slip in the word offsets.